The limit-wise report code in ClsReport2 (GetLimitWise) reaches the shared helpers through the basGen qualifier, as in basGen.DBType and basGen.GetDateStringForSQL. In the project as it is now set up, those qualified references apparently no longer resolve cleanly, and this stands in the way of building the report classes. The report should build again with its behaviour unchanged. The Oracle and non-Oracle paths must be picked the same way, and the generated SQL, including the date literals for the from and to dates and the closing-date check, must be the same as before.

GetLimitWise checks the database type twice. The first check decides how the temporary table is named and created: on Oracle it is an ordinary table made by CREATE TABLE AS, with a name built from the time, a random number and the terminal id. The second check chooses between two SQL texts. The Oracle text uses nvl and UPPER on the currency codes. The other text uses IsNull and SELECT … INTO TemLimitSlab. Both texts put pFDate and pTDate into the query as date strings. They filter on the opening date, on accounts that are still open or that closed after pTDate, on basetype 3, 4 or 5, and on the account-number range mSacno to mEacno. Every one of these helper calls goes through the basGen. prefix.

The likely cause is that basGen, as a qualifier, no longer resolves to a single unambiguous target from this file. The sibling report classes now spell Globalization as System.Globalization. I want to make the smallest change that restores name resolution without touching the SQL. Where the helpers are reachable unqualified, through module promotion or the file's imports, dropping the prefix is enough. I could add an import alias or qualify basGen with its full namespace instead. However, that ties the code to a namespace layout I would first have to confirm, and it adds noise. Using the plain names matches how the rest of the code already calls other helpers.

The risk of going unqualified is binding to a different symbol. If ClsReport2, another part of the partial class, a base class, or an imported module also exposes a DBType or a GetDateStringForSQL, the short name could pick that one up instead. The helper might also have a different overload for the (Date, Boolean) call. I need to check that both names resolve to the same members basGen provided, and that DBType still compares against EnumClass.DataBaseTypeEnum.oracle. I should also search the other partial files of ClsReport2, and probably the other report classes, for remaining basGen. references that would hit the same problem.

A test should run GetLimitWise against each database type. It should confirm that the Oracle branch still creates and drops the named table, and that the other branch still uses SELECT INTO. It should check that the generated SQL strings, including the formatted dates for pFDate and pTDate and the closingdate comparison, are character-for-character what they were before the change.